Players marked as computer-controlled never take their turn. When play reaches one, the game simply sits there waiting for a human to click a button, so a match against the computer cannot go on. A computer player should act by itself after a short, visible pause. It should shoot an opponent it has in line, using a missile if it has one and otherwise a bullet. Failing that, it should step forward if the way is clear, and otherwise turn. This lets single-player games actually be played.

Right now the update loop has two paths. It advances a shot in flight when shot_on is set. Otherwise it waits for a left-mouse release over a button and passes that button's Turn_Type to Do_Turn. Nothing checks whether state.players[state.turn] is a computer, so is_computer has no effect and the turn stalls. The simplest fix is a third branch, placed after the shot check and before the mouse check. That way a flying shot still resolves first, and mouse clicks are ignored while the computer holds the turn. The branch counts frames in a field and, once the count reaches a public static delay (16 frames), resets it and calls Do_Turn. Reusing Do_Turn means the computer goes through exactly the same path as a human: firing, moving, and advancing the turn.

The choice itself goes in a small method. If Find_Target reports an opponent in line, the computer fires a missile when missiles > 0, otherwise ammo when ammo > 0. If it has neither, it falls through to movement rather than wasting a turn. Movement uses state.Is_Valid_Dir with dir_x/dir_y for the current direction. If that is blocked, it turns left or right at random with Resources.random. A random turn avoids getting stuck in a fixed pattern against a wall. The counter is reset after each action, so consecutive computer turns each get their own pause.

Two tests should pin this down. In the first, the computer faces an opponent in line with no missiles. After the delay plus enough frames for the shot to land, the bullet should have been used, the opponent should be hurt, and the turn should be back with the human. In the second, a wall is placed ahead of the computer. After exactly the delay, its position should be unchanged, its direction different, and the turn handed on.